In QuestEffect, the local variable holding the end-turn service is named just `service` in the constructor and in the remaining-duration getter. With only that generic name, it is harder to see which service sets `TargetTurn` and which one the turns-left calculation reads. The locals should say which service they hold, and behaviour must stay exactly the same.

Two places fetch the end-turn service into a local called `service`. The constructor calls `Services.GetService<IEndTurnService>()`, asserts the result is not null, and sets `TargetTurn` to the current `Turn` plus the effect definition's `Duration`. The getter around line 103 does the same lookup and assertion, then returns `TargetTurn` minus the current `Turn`. The name `service` tells a reader nothing about which service is involved. I'm renaming both locals to `endTurnService` so that the turn arithmetic reads plainly next to the comment about absolute turns.

I could keep one shared field for the service instead. That would change when the lookup happens, and it would add state to a serializable entity, so I'm leaving both lookups inline and changing only the names. This is a purely local rename: no signatures, serialized members or other files change. Existing tests should keep passing. A small check that `TargetTurn` equals the current turn plus `Duration`, and that the getter returns the difference, pins down that nothing moved.